The generated transform class does not build. Each "Value" reader for Fosfortal, FosfortalSB, NFradragForFrugt and NNormAfgroede starts from an item reader that nothing defines, so neither the Number nor the Null form of any of these fields can be read. I need those item readers to exist. Each should hand back the record it was given, once and unchanged, so that "Value" is read straight off that record. Each should stay overridable like the readers around it. Until this is fixed the mapping for these phosphorus and nitrogen fields cannot be compiled or run.

Right now every reader of the form FnReadChildItemsValueNNN (496, 502, 506, 512, 516, 522, 526, 532, 536) calls FnRefReadChildItemsItem0n with the next number up. It then uses SelectMany to step into Nodes["Value", "Object"], wrapping each result with its own id and the item as parent. The field readers above them, such as Fosfortal501 and FosfortalSB515, step from that Value node into the named child under its Number or Null tag. So the whole chain hangs on the item reader at the bottom. As far as I can tell none of those item readers are declared anywhere in the class. I still need to grep the other partial files to confirm that before I add anything. A second declaration in another partial would just swap a missing-member error for a duplicate-member one.

I have to decide what the item reader should return. One option steps into an array under the record and yields each entry, as the array-based readers elsewhere did with "BR_FSLdpData". For these fields the "Value" object sits directly on the record being mapped. The right behaviour is therefore to yield paramItem0n227 once and do nothing else. The neighbouring partials are moving the same way. Their BR_FSLdpData item readers are becoming plain pass-throughs, and other files are gaining identical readers, such as FnRefReadChildItemsItem0n755 and 759 and the SaaTidspunktEA_Dato and EAEllerAlternativType ones. That makes me fairly confident this is the intended shape.

I could also drop the indirection and have each Value reader call Unwrap on the parameter directly. I'd rather not. Each Value reader already names its own item reader, and keeping them protected virtual means a derived transform can still redirect where a given field's record comes from. I'm also keeping one reader per number instead of one shared helper. That keeps the naming consistent with the rest of the generated class and lets each point be overridden on its own. It costs a few more tiny methods, which is fine.

On edge cases, the pass-through adds no wrapping level of its own. The array version wrapped each entry with the reader's id, but here the Value node's parent will be the record itself. I want that, because then 501's result chains back record → Value → Fosfortal without a stray intermediate node. A record with no "Value" object simply yields nothing from the Value reader, so both the Number and the Null field readers yield nothing. Nothing in the pass-through guards against a null parameter. That is consistent with the surrounding readers, which call Unwrap without checks. I also need to keep the Number and Null pairs intact, 531 with 535 for example, since the comments insist on it. The "FosfortalSB" chains must stay separate from "Fosfortal".

Beyond this file, the same readers have to be present in the other partials that reference them, without duplicates. If anything still expects an array-per-entry expansion at these points, its results will change, so the downstream mapping for these fields probably deserves a look.

A test should first confirm the project builds. Then, for a record whose Value object holds Fosfortal as a Number, reader 501 should yield exactly one node wrapped with id 501, whose parent is the Value node wrapped with 502, whose parent is the original record. The same record with Fosfortal under the Null tag should be picked up by 505 and not 501. A record lacking "Value" should yield nothing from any of these readers. Each item reader should yield exactly one element, the very instance passed in.